GetLastAngriffspunkt still switches on the old VerbindungselementTyp names (Welle, Riemen, Range, Kupplung), but the enum's members are now DurchgehendeWelle, Riemenstufe, Zahnradstufe and Wellenkupplung. The method needs to follow those names so that it compiles and keeps resolving the load attack point for every connection type.

Today GetLastAngriffspunkt branches on VerbindungsElementGetriebeLast.Typ. For shafts and belts it returns _appLast.Angriffspunkt times 1000. For gear ranges and couplings it returns the element's X2 times 1000. Any other value throws UnhandledEnumValueException. The enum is probably being renamed elsewhere to more descriptive members, and once that happens the old case labels no longer refer to anything. The fix is to map each old name to its successor and leave the body of each branch alone: Welle becomes DurchgehendeWelle, Riemen becomes Riemenstufe, Range becomes Zahnradstufe, Kupplung becomes Wellenkupplung. I'm keeping Case Else rather than folding it into a default, so that any type without a mapping still throws loudly instead of quietly returning a wrong value.

The summary comment mentions Range and Kupplung by name, so I'm rewording it to describe gear stages and couplings. Other switches on VerbindungselementTyp probably need the same renames, and that still needs a look across the project. A test should assert two things. For DurchgehendeWelle and Riemenstufe the result is Angriffspunkt × 1000. For Zahnradstufe and Wellenkupplung it is X2 × 1000.